When loading the dashboard leave summary, a malformed response fails silently. This happens when the body or its summary list is null, and the user then sees nothing. An alert appears only when the response is empty. Any failure while loading dashboard data should tell the user that something went wrong.

Right now the method deserializes the response into ResponseDashboard and builds LeaveSummaryList from data.employeeLeaveSummary. If the body deserializes to null, or the summary is null, that line throws. The exception lands in a catch block that does nothing, so the list stays as it was and no message appears. Only the empty-response branch raises an alert. I want the catch to show the same "Something Went Wrong" alert through Application.Current.MainPage.DisplayAlert, titled "dashboardData". I also need to update the comment so it no longer says the failure is silent.

I could add explicit null checks before building the collection. Handling it in the catch is simpler, though, and it also covers network or deserialization exceptions, which matches the alerts being added to the other view models' catch blocks. A test should feed a null summary and a non-JSON body and check that the alert appears and nothing crashes.